When the app connects to an amp, it asks for the amp's settings with requests that carry no channel (for example "=givol!") and relies on the amp to answer for every channel at once. The app should instead ask for each channel's settings explicitly, for example "=g1@ivol!", so the per-channel state it shows after connecting comes from per-channel requests. The same state load should be usable beyond the initial connect. Separately, connecting currently refuses any port name that is neither a listed serial port nor an existing file. That check should no longer block the attempt.

Right now, once the link opens and the model reply arrives, the connect path walks a single static array, ampStateItems, and sends GetCommand("", item) for each entry. That array mixes version strings, network and Dante information, the per-channel input and output settings, and other items such as loopmode, picontrol, pithresh and prsname. It then loops over inputChannelCount to send the oivol requests. Each per-channel item goes out with an empty channel, which is why a test peer sees "=givol!". That relies on the amp answering channel-less requests for all of its channels, and it bundles per-channel state into connect code that nothing else can reuse.

My plan is to send only the amp-wide items from the connect handler: the version and network items, which I expect the project to have as versionItems and networkInfoItems, plus ocal. I then hand the per-channel load to RequestAmpState, which should issue addressed requests such as "=g1@ivol!" and cover the oivol matrix that the old loop handled. One ordering constraint still needs checking. The old comment says itype has to come before igain, and loopmode before the status items, because ProcessRxMessage reads the earlier values while handling the later ones. RequestAmpState probably keeps that order already. If it doesn't, gains or status will be decoded against stale state. I also want to confirm that every item in the old array still gets asked for somewhere, especially prsname, picontrol and pithresh, so nothing silently stops loading. Once that's done, ampStateItems, and with it the only use of the inline channel list, can go.

The port check in the connect helper calls SerialPort.GetPortNames() and File.Exists(port), and it sets a "Port not found" label for anything that fails both. I'm dropping it along with the System.IO and System.IO.Ports usings it needed. The empty-name case keeps its "No port chosen  Closed" message. The check existed because SerialPort.Open throws on the transport's thread for a missing port. So before I drop it, I need to check how CommPort handles a failed open. Ideally that failure ends up in the normal link-open timeout or status path and doesn't escape as an unhandled exception.

The existing connect test should change its expectation from "=givol!" to "=g1@ivol!". It should still check that the status timer starts and that the link is open after "=rmodel:DL210!", and then that a set on channel 1 still goes out as "=s1@ivol:-60!". It would also be worth a case showing that an unlisted port name fails cleanly through the link timeout.